The waiter selection dialog breaks when the current user has no open shift. Loading tries to put the current user at the top of the waiter list. When that user is not in the list, this throws, and the select and continue commands are never set up, so the dialog cannot be used. The dialog should open normally in that case. It should list the waiters who are on shift, and the current user should be placed first only when they are among them. Alongside this, the view model's reactive properties should move off Fody weaving onto ReactiveUI's source generators, and stale usings should go.

During load, the view model builds SelectUser from the current user. It then calls Users.Move on the index of the first entry whose Id matches SelectUser.Id, moving it to position 0. If the current user has no open shift, they are probably not in Users. FirstOrDefault then yields null, IndexOf returns -1, and ObservableCollection.Move throws. The existing comment describes exactly this: the exception cuts the load short before SelectWaiterCommand and ContinueCommand are created, so the dialog has nothing bound to its buttons.

I'll take the index into a local and call Move only when it is at least 0. I considered inserting the current user into the list when they are missing, but the list is meant to hold users with open shifts, so adding someone without one would offer a choice that shouldn't be there. If the user is already first, Move(0, 0) is harmless, so that case needs no special handling. The comment should change to say that a user without an open shift simply isn't in the list.

For the generator switch, the using for ReactiveUI.Fody.Helpers gives way to ReactiveUI.SourceGenerators, and each [Reactive] property becomes a partial property. That only compiles if every declaration of SelectWaiterViewModel is partial. The new file holding the constructor and UpdateItem already declares the class partial, so I still need to check that this file's declaration matches. The Plugin.App.Helpers and Resto.Front.Api.Data.Common usings appear unused and can go, but I'll confirm the build stays clean after removing them. A test should load the view model with a current user absent from the on-shift list and check three things: no exception, both commands non-null, and the list order unchanged. A second test should check that a present current user ends up at index 0.